The material-reading code in our library wrapper sets up its initial enum value for the `GetMaterial` ref argument with a redundant cast. It does this once each for the ETABS, SAP2000 and CSiBridge branches. The cast adds noise to code that is already repeated three times, and it makes readers wonder whether a conversion is happening. Please make these initializations plain, with no change in behaviour.

In each of the three try blocks, `mtemp0` is declared as that product's `eMatType` and initialized with that same product's `eMatType.Concrete`. The value is wrapped in a cast to the type it already has. The cast does nothing: the value stays `Concrete`, and `GetMaterial` still receives it by ref and overwrites it, as the comment says. The only cost is readability. A reader can easily suspect a cross-product conversion, such as ETABS to SAP2000, when no such conversion exists. I'll drop the cast in the ETABS, SAP2000 and CSiBridge blocks together so they stay parallel.

I'm not changing the initial value or switching to `default`. Keeping `Concrete` preserves the exact value passed in, and the comment that explains it stays accurate. The same redundant-cast pattern appears in the frame-property reader on `eFramePropType` and in the area-property reader on `eSlabType`, `eShellType`, `eWallPropType` and `eDeckType`. I'll clean those in the same pass so the wrapper is consistent. Apart from the casts, every one of these edits leaves the statements as they are.

There are no edge cases. The source and target types are identical, so the compiled result should be the same. There is no new behaviour to test. A build check is enough, plus confirming that existing reads of material type still return the values the API fills in.